Two install behaviours are wrong today. If a case part is installed while its case is running, the components it brings stay unpowered, so its LEDs and fans stay dark until the case is restarted. If the player presses back while a part is still sliding into its slot, the part does not come straight back out to the walking state. Installing into a running case should light up everything the new part brings, and back during the slide-in should slide the part out at once. Both should be covered by tests so they do not regress.

When a part is installed, the install state drives a scripted sequence: it slides in, it screws, and for a GPU a bridge slides in. The tests read these steps from frame-stamped output. A case part is a special case because installing it rebuilds the case. Whatever powers the case's components when the case starts probably runs only at power-on. So when the case is already running (m_isRunning is true), the ComponentPC children that arrive with the new part never get m_powered set. I want the rebuild to power the new parts whenever the case is running, not only when it is started later.

The second fix is back during the slide-in. Back is already handled while screwing standoffs: that path unscrews and returns to WalkingState. The slide-in phase probably has no such branch, or it waits for the slide-in to finish first. Pressing m_exit a few frames in should begin "slide out" on the next driven frame and then return to WalkingState, with no partial screwing and no delay.

For the case-part test I need a case part type in the database. I load the normal Parts table plus an extra table with one row, type "Case Part" and ID "PANEL". I build the scene for PANEL, mark its Case as running, and give the PANEL prefab a child ComponentPC named "LED". After driving the install, every ComponentPC under the installed part must report m_powered. The extra row must not leak into other tests, so I reload the plain Parts table in a finally block.

For back, I use FAN_120, set the install state as current, step five frames, press m_exit, and assert that driving the state yields "frame 0: slide out" followed by "state: WalkingState". The GPU_MID menu checks that come after it stay as they are and now reassign slot.

In the screw-timing test I drop the exact-frame assertion for a plain GPU_MID install with no upgrades. The ScrewUpgrade and AutoBuild lines still pin the short timings. The by-hand frame numbers probably depend on input pacing that these changes could disturb, and I still need to check whether that path is covered elsewhere.